On the asset sale form, the user picks an asset and can then correct its name, unit, quantity or accounts before recording the sale. Those corrections are lost. Pressing Enter in the sale date, moving focus onto the update button, or clicking it reloads every field from the asset record, so the voucher is written with the stored values and not the ones typed. The fields the user edited should keep the user's values. Depreciation to the sale date and the remaining value should still be worked out again each time. A first load should still fill in everything.

ShowAsset looks up the row for the asset in MatsCombo through TsRow and returns if there is none. Otherwise it writes everything each time. It sets the name into TentsText, the unit and quantity, and the asset account from Tk_ts. It sets the depreciation account from Tk_kh, falling back to "214" when that is empty. It sets the cost account to "811". Then it recomputes KhlkEditor with TsAccumulated up to TxtNgayBan's date, and RemainingValueEditor as Nguyen_gia minus that. Three places call it: TxtNgayBan_KeyDown on Enter, UpdateButton_Enter, and UpdateButton_Click just before the voucher lines are built. The last one is the worst. UpdateButton_Click reads tkTs from TsAccountCombo before calling ShowAsset. After the call, the line builder reads TentsText.Text, and VcLinesRefused reads HmAccountCombo and CpAccountCombo. So the saved voucher can mix the typed asset account with reloaded values for the other fields.

The calls from the date field and the button only need the date-dependent part, which is accumulated depreciation and remaining value. Only a real change of asset needs the descriptive fields refreshed. I'll give ShowAsset an optional Boolean, all, that defaults to True, so any caller I don't change, probably the asset combo's selection handler, keeps full behaviour. The three callers above will pass False. I'm not splitting this into two methods because every path still needs the row lookup and the null check, and a flag keeps that logic in one place.

There is a guard: even with all set to False, the descriptive fields are filled when TentsText is empty. That covers an asset that was chosen without the full load firing, for example one typed into the combo followed by Tab to the date. In that case the user would otherwise see depreciation figures under a blank name. Using TentsText as the sign of "nothing shown yet" is a heuristic. If the user clears the name on purpose, the next partial refresh refills all of the descriptive fields, accounts included. I accept that as the lesser problem. I still need to check that whatever clears the form between sales also empties TentsText, or a new asset could keep the old descriptions. The asset combo's own handler should keep calling ShowAsset with no argument so switching assets still replaces everything.

A test should cover these cases. Choose an asset, change the name and the depreciation account, press Enter in the date field, and check that the edits remain while KhlkEditor and RemainingValueEditor match the new date. Focus and click the update button and check that the voucher's dien_giai and tk_no use the edited values. Start from a blank form, type an asset code, go straight to the date, and check that the descriptive fields are filled. Then switch to another asset and check that every field is replaced.